The report form that shows a finished flight's landing details, airport data and distances is hard to read and maintain. Its local variables carry meaningless names such as num, num3, text7 and text11, so it is hard to tell which value is the landing roll, the fuel unit, a picture path or a distance. Any fix to the formatting or lookups is risky because you first have to decode what each variable holds. Please give the locals in this form descriptive names that say what they hold, without changing anything the form displays or how it behaves.

This form does several things with opaque locals. One method counts departures and arrivals for an ICAO code through two COUNT queries and reuses a single int, num, for both results. findAirportData binary-searches MainForm.countIcao and uses num5 as the index into the parallel country, city, name, elevation, runway and length arrays. FormTO_Load copies Form6 strings into text through text4, builds a fuel unit suffix in text5, and derives picture paths in text6 through text11, with num3 tracking the highest landing picture slot found. Distance works in num, num2, num3, d, d2 and num4, and timer1_Tick reuses num3 as an airport index while num through num6 hold distances and the runway length.

None of this is wrong, but the names hide intent. In Distance, for example, nothing says that num is the earth radius in km or that d is the haversine term. In timer1_Tick, num and num2 are the flown distance from Form6.distance while num4 and num5 are the direct distance between the airports, and the two pairs feed different labels. Mixing them up would be an easy mistake to make. So I'll rename by role: flightCount, airportIndex, landingRollText, fuelUnit, landingsPath, aircraftPngPath and aircraftJpgPath, slot1Path to slot3Path, highestSlot, earthRadiusKm, deltaLatRad, deltaLonRad, haversineTerm, centralAngle, distanceKm, flownDistanceNm and flownDistanceKm, and directDistanceNm and directDistanceKm. I'll also give the depLat/depLon and desLat/desLon pairs and runwayLengthFt clear names.

I'm keeping this a pure rename rather than also restructuring, even though the code invites it. I could fold the three slot checks into a loop, guard the negative BinarySearch result, or reorder the runway length conversion after the "0" check. Each of those changes behaviour or error paths, and mixing them into a rename makes review much harder. The existing comments already document those quirks, so I'll leave the logic exactly as it is, including the redundant zero initialisations and the `?? ""` on ToString.

The main hazard in a rename like this is collision. Name is the form's own property, and country, city, elev, count, rwlength, departure and arrivel are instance fields written by these methods. If a new local shares a name with a field, assignments could silently go to the local instead. I still need to check that none of my chosen names already exists as a field or property on the form. airportIndex appears in both findAirportData and timer1_Tick, but they are separate methods, so that is fine. The comment that refers to num3 as the highest slot has to mention highestSlot instead, or it will point at a name that no longer exists.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the fields and Form6 members they read are left alone.

A test should pin down that output is unchanged. Given a landing roll of 1,500, lblLandingroll should still read 457 M. Given a payload of 10,000 Lbs, the label should still give 4,536 Kilo, and a 10,000 Ft runway should still give 3,048 M. The fuel labels should pick Kilo before Gallon before Lbs. With only a slot 3 picture, lblLandings should still show 4. Distance should return about 60.09 Nm for one degree of latitude. Finally, a missing ICAO code in timer1_Tick should still be caught and logged rather than thrown.